The builder sources use unclear type aliases such as CSplit1, AutoGen and CGameManiaTitleBase for plain library node types. Readers cannot tell what these names refer to, and public signatures like WithSplits read as if they take some special type. The alias names should match the types they stand for, so the code says exactly what each member accepts and returns.

In the CPlugVisualIndexedLinesBuilder file, the alias CSplit1 points at GBX.NET.Engines.Plug.CPlugVisual.Split, and both WithSplits overloads use it: the params array overload and the IEnumerable overload, which calls ToArray and forwards. The "1" suffix suggests a second Split variant exists somewhere, and nothing in the file explains it. Other builders follow the same pattern, with AutoGen for CGameControlCardGeneric, CGameManiaTitleBase for CGameManiaTitle and CGameCampaignPlayerScoresBase for CGameCampaignPlayerScores. I want each alias renamed to the simple name of its target and every use site updated to match. I am keeping the using-alias rather than fully qualifying each use, because the alias probably exists to avoid a clash with a same-named type in the builder namespace, and fully qualifying would clutter the long Set calls.

This is a rename only, so behaviour stays the same. WithSplits still passes the same Set assignment and the same version mask. The edge case is a name clash: an alias named Split has to resolve to CPlugVisual.Split and not to some other Split type in scope, so that still needs a look. A build together with the existing builder tests should be enough to confirm that everything resolves.